The Options window does not keep a chosen temp folder across restarts. The next start goes back to the default. The chosen folder is also applied at once, even if the dialog is then cancelled. And when the language index file is missing, the language list is empty. The chosen folder should apply only on OK and survive restarts, and the languages should always be listed.

Today the `OptionsViewModel` constructor fills `AvailableLanguages` only when the index file exists. Without it the property is probably left unset, so the combo box has nothing to show. In that case I'll build an `AvailableLanguages` and call `DefaultPopulate`, which lists the languages beside the program. The constructor also never seeds `_tempPath` from `HacGlobal.Instance.TempPath`, so the dialog probably doesn't open on the current folder. `ChangeTempFolderCommand` writes the picked folder straight into `HacGlobal.Instance.TempPath`, which bypasses Cancel and the title-bar close.

My fix is to keep the pick in the view model only. The window's `Save` then copies `_viewModel.TempPath` into the global, and after `Save` the window calls `HacGlobal.SaveSettings` so the value is persisted. On the next start, `HacGlobal` initialisation unconditionally resets `TempPath` to the default temp directory. It must now keep a non-empty saved value. Tests should cover three things:
- the index languages are listed, and the fallback lists English/`Translation.resx` when the index is missing;
- after a simulated restart, the chosen temp path, conflict mode and theme read back;
- a new view model starts with the saved temp path.